The gift-activity popup builds its "can get gift" reward text by hand-parsing the pipe-separated award string, separately from how other parts of the game describe rewards. This duplicated formatting can drift out of sync. The popup should describe the award using the shared reward-description logic, so that reward text is consistent everywhere.

ShowGetNumInfo currently splits the award string on '|' and expects at least three fields: laundry detergent, stamina and an item id, as the comment says. It appends "name X count" for each non-"0" field, using DataAnalysis.GetAwardName with ids 2, 1 or the parsed item id, and a fixed count of 1 for the item. If there are fewer than three fields it shows only CanGetGiftNote. That is reward formatting duplicated inside a UI class. It hardcodes the field order. It also calls int.Parse on the item field, which throws if that field is not a number.

I'll make the method delegate to an overload of DataAnalysis.GetAwardName that takes the whole award string. I need to check that this overload exists. It should keep the current output format and return an empty string for short or malformed input. That keeps the bare CanGetGiftNote fallback when the string has fewer than three fields. A test should pin down that output for the all-zero case, for a single non-zero field, for mixed fields with the separating spaces, and for a string with fewer than three fields.